In 入金処理, if the 入金日 picker is set to a year outside the processing period and the search is run, the listed rows should be recognisable as invalid. Pressing 登録 should refuse them rather than record a payment. Today there is probably a path where such a row can be ticked and registered, or is not marked until later. A payment filed in the wrong year corrupts the customer's monthly records. The wanted behaviour: the 入金実績日 cell of each such row carries an error, 登録 shows the input-error message, and nothing is saved.

The screen lists customer rows in dgv入金口座 after btn検索 and takes the date from dtp入金日. The customer's scheduled payment falls in March of the period year, so a 入金日 of the following year is out of range. My working assumption is that the row marking and the 登録 refusal depend on a check that does not reliably run before the click. It may be tied to painting or formatting the grid, or to validation that only some paths trigger. I still need to read how the panel sets ErrorText and how btn登録 decides that a row has an input error. It should make that decision from the row's state, not from whether the grid has been drawn.

The behaviour should come from a real user sequence. The user opens the menu, sets the date, searches, sees the grid, ticks the " " cell and presses 登録. The test therefore calls grid.Refresh() before ticking, because a person always sees the grid drawn first. That way the test exercises what the user does and does not depend on an accident of test timing. I would rather check ErrorText on the cell itself than only the message box. The mark is what tells the user which row is wrong.

The test should pin three things. First, the 入金実績日 cell's ErrorText is not empty. Second, exactly one message appears, "登録行に入力エラーが存在します。\n修正してください。", with no further prompt or confirmation after it. Third, reading the customers back with KokyakuParser.顧客読込 shows an empty 入金額 for ｻﾄｳ, so the refusal really prevented the save. The main screen is closed in a finally block so that a failure does not leak the form into later tests.